The ninja's chakra charging hides setup mistakes. If the body, health component, charge-key delegate, pool, model or animator is missing, it quietly does nothing, and so does the HUD hint when no hint key is set. That makes bad wiring hard to spot. I want missing wiring to fail loudly. The charge rate is a public, changeable static, but it should be a fixed 25 chakra per second.

Right now FixedUpdate guards every step. It builds `alive` from null checks on body and healthComponent. It treats a null chargeKeyHeld as "not charging" and skips the pool add when there is no pool. It finds the animator through a chain of null-conditional checks and ends with a layer of -1 if anything is missing. Update returns early when hintKey is null. None of this is needed when the component is set up correctly. It only turns a wiring mistake into a character that never charges or never poses. The same move appears in the pool, the form controller, the form input and the wall-glow code, so I am making the same change here. I am not adding warnings, because a plain dereference already reports the fault at the exact point where it happens.

I keep the `layer >= 0` test, because GetLayerIndex returns -1 for a name the animator lacks. The comment should spell out the two state names the crossfade uses. chargeRate becomes a private constant, so any outside code that assigns or reads NinjaChakra.chargeRate probably needs a look. A dead body still gets no charge and no pose, because `alive` still gates both, but healthComponent must now be present. Once the hintKey early return is gone, I still need to check what the rest of Update does with a null hintKey. A test should check three things: with full wiring, holding the key adds 25 × fixedDeltaTime on top of regeneration and stays clamped to the pool's max; the crossfade fires only when charging starts or stops; and a missing delegate or pool now throws instead of passing silently.